In the complete-missions popup, the local counter `missionCompleted` actually counts valid missions that have not yet reached their target. A comment has to warn readers that the name is misleading. That makes the prize-selection switch easy to misread and easy to "fix" wrongly. Rename it so the name matches what it counts, with no change in behaviour.

Today the loop over the three active missions increments `missionCompleted` when a mission is valid and its `count < n`. So the variable holds the number of missions still in progress, not the number completed. The comment has to say "despite its name". The switch on `missions.Length - missionCompleted` then picks the fruit, coins or packet sprite from the missions that were not counted. With the misleading name, that subtraction reads backwards. I'll rename the variable to `missionsInProgress` and use it at all three places it appears. I'll also drop the "despite its name" remark from the comment, since the name now says what it counts.

I'm choosing a rename over inverting the count. Inverting it would also require rewriting the switch arithmetic, and it risks changing behaviour in cases like invalid missions, which the current subtraction counts among the missions not in progress. The same kind of name cleanup is being done in the in-game missions panel and the missions popup. This is purely a rename, so behaviour should stay identical. A test would pin the chosen prize sprite for zero, one and two in-progress missions.